The switch in ObservePuzzleCount matches character ids against bare literals 1 through 8. A reader cannot tell which character each puzzle stream belongs to, and nothing ties the cases to BnbCharacterType. The cases should read as named characters, keeping the same mapping.

ObservePuzzleCount switches on character_id with literal cases 1 to 8. Each case returns the matching character_puzzle_N observable, and any other id falls to the default, which returns Observable.Throw with an IndexOutOfRangeException. The literals carry no meaning by themselves. Elsewhere, the user controller already treats ids as values of BnbCharacterType by deriving its bounds from that enum. So the ids are enum values, and I want the switch to say so. I will cast each enum member to int in the case labels: CT_BAZZY, CT_DAO, CT_MARID, CT_WOONEY, CT_BEE_BAZZY, CT_WARRIOR_DAO, CT_ICECREAM_MARID, CT_CUTE_WOONEY.

I keep the int parameter rather than switching to an enum parameter, so callers do not change. This only works if those members really are 1 through 8 in that order, so I need to check the enum definition. The default branch stays as it is. In the controller I am also renaming the cached min/max fields from "Index" to "Id", because they hold ids, not list indexes. A test should confirm that each of ids 1 to 8 returns the same observable as before, and that an id outside that range still produces the error.